The API client tests never check sign-out. Nothing shows that logging out actually ends the session. After logout, the old refresh token should no longer renew tokens, and the account's session-bound calls should be refused. Coverage should pin both of these down. Separately, the single v4 legacy-settings check sits awkwardly in the general area tests, now that v4 areas are getting their own dedicated test suite.

ApiAreaTests has one job per area, but logout has no test. I want a test that signs in with api.SignedInAsync, captures the refresh token through host.TokenAsync("refresh_token"), and calls LogoutAsync. It then tries UpdateTokensAsync with the captured token and calls GetSessionsAsync. The test asserts that logout succeeds, that the renewal comes back BadRequest, and that the profile call comes back Unauthorized. Checking only that logout returns success wouldn't prove anything. Only the failed renewal and the refused follow-up show that the session really ended server-side, not just on the client. The calls go through IAuthService rather than the raw IAuthApi, which probably matches the fixture now registering auth via AddNorreRexAuthApi instead of AddNorreRexApi<IAuthApi>. That registration still needs a look to confirm it exposes IAuthService.

V4_SettingsAreThoseOfTheSignedInUser leaves this class. The new V4AreaTests class is meant to hold one job per v4 ("Blue") area, and the fixture now registers all those area clients. I still need to check whether the settings check gets re-homed there, and whether the JsonElement usage in this file becomes dead. Each test signs in its own account, so logging out can't disturb the others.